Unsubscribing from the event bus inside a callback, and subscribing a replacement there, breaks the dispatch that is running. This holds for type, string and int keys alike, and the other listeners for that event never run. Analytics are off too. Numeric prices from Price and ItemClass(double) are logged under the currency parameter instead of value. SetUserProperty ignores its key and always writes current_level. A disabled subscriber component also subscribes at once. Callbacks should be able to change the subscriber list without harm. Prices should land under value, and user properties should be keyed as asked.

Each of the three dispatch paths looks up the callback table for the key and runs a foreach straight over tableObject.Values. Suppose a callback calls EventBus.UnRegister on itself and then registers a new handler for the same key. The dictionary changes mid-enumeration, and the next MoveNext throws, so any listener not yet reached is skipped. Because enumeration order is dictionary order, which of the others gets lost is effectively arbitrary.

I'll copy the values into a new List<Action<object>> before the loop, in all three dispatch paths. I could instead queue registrations and removals while a dispatch is running and apply them afterwards. That needs a depth counter and care with nested dispatches. I could also iterate a copy of the keys and look each one up again, but that adds a lookup per callback. The snapshot is one allocation per dispatch and keeps the rules simple. Every callback present when Dispatch starts runs once. One registered during the dispatch waits for the next one. One removed during it still runs this time if it was in the snapshot. That last point matters when one callback removes a different one: the removed one still fires once more if the snapshot had not yet reached it, and I accept that.

In the EventBuilder, Price and ItemClass(double) put the number under FirebaseAnalytics.ParameterCurrency. They should use ParameterValue, and the doc comments that describe the old behaviour need rewriting to match. SetUserProperty passes a hard-coded "current_level" and should pass key through. Callers that already use "current_level" will see no difference. Any caller that passes some other key probably relied on it landing in current_level, so those call sites still need a look.

The subscriber base invokes subscribeCaller(true) as soon as SetSubscribeCaller is called, even on a disabled component. I'll put that call behind a virtual SubscribesAtOnce, which is true by default. The component subclass overrides it with enabled && gameObject.activeInHierarchy. That subclass already unsubscribes in its disable handler, and it is probably the enable path that subscribes it later.

The new event bus test needs to cover type, string and int keys together. In each one, a callback removes itself and registers a joiner, while a second listener stays. Running two rounds should give one hit for the leaver and one for the joiner, but two for the one that stays. The test sorts its output first, since dispatch order follows the dictionary. The builder test should expect value=5 for a shop price. A chained ItemClass("gold").ItemClass(9) should log item_variant=gold and value=9. Setting "current_level" and "hero" should leave both user properties readable under their own keys.